The V8 plug-in API's view manager no longer fits the current view layer. Its input dialogs still call the controller's view manager and key the extended numeric popup on an input-type enum the popup no longer takes. The message-box helpers compare against a dialog-result enum nested in MessageBox. Plug-ins on the V8 API must keep working: the plain and extended input dialogs should open through the API-facing view manager, a number, card, text, phone or barcode result should reach the plug-in as the matching V8 result, and OK/Cancel, Retry, Yes/No and Retry/Ignore popups must report the same booleans as before.

Today the V8 `IViewManager` implementation shows its input dialog by calling `Controller.ViewManager.ShowInputDialog(title, type, initialValue)` on the UI dispatcher. The extended numeric popup builds a dictionary keyed by an unqualified `InputTypes`, with `NumericString`, `Barcode` and `Phone` entries depending on the settings' enable flags, and passes it to `Controller.ViewManager.ShowExtendedNumericInputPopup`. Both results go through `ConvertToV8InputResult`. The popup helpers compare the `Show` result against `MessageBox.DialogResult.OK`, `Retry`, `Yes`, `No` and `Ignore`.

The view side now exposes these dialogs for the API through `IxteMex.Common.MvcFramework.ViewManagerForApi.Instance`, and that path is what I target instead of the controller. Its `ShowInputPopup` takes the dialog type as a string, so I pass `type.ToString()`. The type guard stays as it is, still allowing `Card`, `Number` and `NumpadBarcodePhoneSlider`, so only those names are ever sent. I should check that the receiving side recognises those exact names. The extended popup wants a dictionary keyed by `IxteMex.Common.MvcFramework.ModelInterfaces.InputTypes`. That enum has no `NumericString`, so the numeric tab maps to `InputTypes.Number`, while `Barcode` and `Phone` keep their names. I spell the enum out in full rather than relying on a using, because another `InputTypes` is in play in this file. The fallback when no tab is enabled stays the same: card-slider-only goes to the plain Card dialog, and no input at all throws.

The results that come back are `Brarovo.CashServer.Services.Api.IInputResult` values, so the file needs its own private static `ConvertToV8InputResult` for that type. It is a type switch. `NumberInputResult` becomes a V8 `NumberInputDialogResult`. `CardInputResult` goes through its `ToApi()`. `StringInputResult`, `PhoneInputResult` and `BarcodeInputResult` all become V8 `StringInputDialogResult`, carrying `Result`, `PhoneNumber` and `Barcode` respectively. Anything else, including a cancelled dialog, yields null, which V8 plug-ins already read as "nothing entered". The number, phone and barcode result types sit under `IxteMex.Common.MVCFramework.ModelInterfaces`, spelled differently from the `MvcFramework` namespace used for the view manager and the input-type enum. I need to confirm both spellings really resolve before relying on them.

For the message boxes, the result enum is now the plain `DialogResult`, and its OK member is `Ok`. The mapping stays as it is. `ShowOkCancelPopup` is true only for `Ok`, so closing the popup still gives false. `ShowRetryCancelPopup` is true only for `Retry`. The Yes/No/Cancel popup returns true for `Yes`, false for `No` and null otherwise. Retry/Ignore/Cancel returns true for `Retry`, false for `Ignore` and null otherwise. I also need to make sure the bare `DialogResult` resolves to the enum `Show` returns, not to some other type of the same name.

The same cleanup reaches into another V8 file. Log and exception types there get fully qualified names: `Brarovo.Framework.Common.Log.ILogExtensions`, and the V8 `UnexpectedInternalException` through the `IxteMexApiV8` alias. The customer search now passes `SearchCustomersType.All`, since `Both` is gone from that enum. I should check that `All` means the same scope that `Both` did.

Tests should pin down several things. Each kind of result maps to the right V8 type and value, and a cancelled or unknown result gives null. Enabling only the numeric tab yields a dictionary with a single `Number` key labelled with `TabTitleNumericString`. The dialog type is passed under the expected name. Each popup helper returns the documented true, false or null for every button, including dismissal.